The admin test class marks its tests with bare comments such as "// L5", "// L6" and "// L15", and sibling test classes carry the same kind of codes in their summaries. Nobody reading the tests knows what these labels mean. They should go, and the test names should speak for themselves.

Three test methods in the admin test class have short label comments above their [Fact] attributes: "// L5" on GenericCrudFiltersSortsPagesSoftDeletesAndKeepsTheAuditFields, "// L6" on CompaniesAreFoundByIdSubdomainAndTwilioNumberAndFeedTheSubdomainMap, and "// L15" on LicencesAreStoredUpdatedListedWithoutDeletedOnesAndTheServerCheckRefuses. The labels point to a numbering that isn't explained anywhere a reader would look. The method names already describe in full what each test covers, so the labels add nothing and will only go stale. I'm deleting these comments rather than expanding them into prose, because expanded comments would just repeat the method names.

The same kind of labels sit in the XML summaries of UserAdminTests, AccountTests, GlassSetupTests and ExternalSignInTests. There I keep the descriptive text and drop only the "L…" prefixes, so every test file is cleaned the same way. Nothing behavioural changes. The tests themselves stay as they are, and a normal build and test run is enough to confirm it.